Clean up a few misspelled or misleading identifiers in the persistence code of the toolkit. A local boolean meant to say whether the app state key exists is spelled with a triple "p", and a variable holding a directory wildcard is named as though it were a full file path. Nothing should change in behaviour. The only goal is code that reads correctly and is easier to maintain.

In the delete path, the code reads `PhoneApplicationService.Current.State`, builds the key with `GetAppStateKey<TInterface>()`, and stores `state.ContainsKey(appStateKey)` in a local named `apppStateKeyExists`. Later it uses that local to decide whether to call `state.Remove(appStateKey)`. The extra "p" is just a typo. I'm renaming the local to `appStateKeyExists` at its declaration and at the one place that reads it. Both are inside the same block, so nothing outside that scope is affected.

In the app-state cleanup loop, `Path.Combine(directory, "*.*")` builds a wildcard that is passed to `isf.GetFileNames`. Calling it `fullPath` suggests a real file path, and the real per-file path is built separately with `Path.Combine(directory, file)`. Renaming it to `searchPattern` says what it actually holds. Both renames are local, so no callers need updating and there is no public API change. There is no new behaviour to test, so I only need to confirm the project still builds and the existing persistence tests still pass. I'm also fixing the "Overriden" region name in another file in the same spirit.